The NVTCPUDP class in the ProConOS_eCLR namespace has two misspelled private fields. The task priority field reads "taskPrioriry", and the field that sets how often the device announces it is alive reads "liveSignalRate". The code around it already calls this the "life signal" (SendLifeSignal, lastLifeSignalTime). The typos make the code harder to search and read. The fields should be spelled correctly and consistently, with no change in behavior.

Right now the static field taskPrioriry is set by SetPriority and then cast to ushort when Resource.CreateTask builds "TaskNVTCPUDP". The instance field liveSignalRate is set to 1000 during setup. In the process loop it is compared against time minus lastLifeSignalTime to decide when to call SendLifeSignal. Both names are misspellings. "Prioriry" is a plain typo. "live" breaks with the "life signal" wording used by SendLifeSignal, lastLifeSignalTime and the "send life sign" comment. I'm renaming them to taskPriority and lifeSignalRate so grepping for "priority" or "LifeSignal" finds every related piece.

Both fields are private, so nothing outside the class can refer to them. I only have to touch the declaration, the assignment in SetPriority, the cast in CreateTask, the initialization to 1000, and the >= comparison in the loop. The public SetPriority signature stays as it is, so callers are unaffected. I'll leave the comparison operator, the 1000 value and the ushort cast exactly as they are. Then this is purely a rename, and compiling the class is enough to show no reference was missed. A behavioral check would pin down that the priority passed to SetPriority still reaches CreateTask. It would also show life signals still go out once the 1000 interval has elapsed.